The Atol driver no longer compiles against the shared KKM layer. That layer has been reworked: the common base class the driver inherits from, the barcode generation entry point and the result type it returns, the connection settings, the string resource table and the stream-writing helpers have all been renamed or restructured. Every partial file of the Atol class still refers to the old names. As a result the driver cannot be built and cannot print fiscal documents or barcodes. Bring all parts of the Atol class in line with the new shared API without changing how the device behaves.

Right now the graphical barcode command, PrintBarCodeGR, declares lBarcode as BarcodeMatrix. It then calls BarcodeEncoder.GenerateBarcode in each branch it supports: CODE128, QRCODE, EAN13, DATAMATRIX and PDF417. Each branch passes its own width/height pair. Later the code checks lBarcode for null and works with the result. The class declaration in this file still derives from KkmDeviceBase. The shared layer has renamed that base, and barcode generation now goes through a factory that returns a result type. So this file fails to compile on both counts, and so does every other partial file of Atol.

The fix is mechanical. KkmDeviceBase becomes KkmDriverBase in every partial declaration, since partial declarations must agree on the base class. In this file, lBarcode becomes a BarcodeResult and the five calls go through BarcodeFactory.GenerateBarcode. The arguments stay the same: type string, data, and the per-type width and height. I could wrap the old names in an adapter instead. I prefer updating call sites, because the old types are gone and a shim would only hide the split. The later code that reads lBarcode still needs a look: whatever it reads from the result must exist on BarcodeResult, or that part needs adjusting too.

Other partial files need matching edits. ResourceStrings.ajl and ResourceStrings.GetString become StringTable.ajl, keeping the same numeric ids. The connection setup moves from TypeStream/TcpIp/TcpPort/ComPort to Mode/Host/PortNumber/PortName. Its values are ConnectionParams.ConnectionState.Ethernet and Serial. The write helpers PropIntoBuff, Write and WriteValueInTable become StringToStream and IntToStream. Fill is now passed without the byte cast. I should confirm the new helpers pad and truncate exactly as the old ones did, because fixed-width TLV fields depend on it. I also drop stale using directives for namespaces that no longer exist.

For tests, I want each of the five barcode types to produce a non-null result with the expected dimensions. An unknown type should leave lBarcode null, so the printing block is skipped. I also want a byte-level check of command 232 and command 80 payloads, to confirm the padded string fields are unchanged. Finally, TCP versus COM connection selection should still follow whether IP is empty.